The Altitude channel plug-in has several failures around ingest jobs. If ingesting throws an exception, the error is logged, but the plug-in stays marked as busy and the job's status is never reported as failed, so the job appears stuck. Loop copies made from a read-only source keep the read-only flag, which later blocks writing to them. Post-processing "move" and "delete" of a single start file do not resolve the file against the job folder. The aim is that failed jobs report a failure, the plug-in frees up for the next job, and the cleanup step acts on the right files.

Today the catch around the ingest work only calls mLogger.LogException. The fields that mark a job in progress are left as they were: mIngesting, mVideoElementCreated, mVideoElementCreated2, mJobProcessing and mLatestStatus. The agent never learns that the job failed. In the catch, under the same lock on mAgent that this state probably uses elsewhere, I will clear those fields. If mLatestStatus is not null, I set its ProcessState to Invalid and its Message to the exception text, push a Clone through mAgent.UpdateStatus, then null it. The null check is needed because the exception can occur before any status exists. I still need to check what the finally block does, so that it doesn't repeat or undo this reset.

In the loop-copy code, File.Copy keeps the source file's attributes. A read-only source therefore gives read-only copies, and the later "check to see if we can write" step would trip on them. After each copy I will clear only the ReadOnly bit and keep every other attribute.

For a single start file, the move action builds its target with Substring after LastIndexOf('\\'). The move and delete calls pass StartFile without JobFolder. This suggests StartFile is a name relative to the job folder, though I should confirm that. I will use Path.GetFileName with Path.Combine for the target, and combine JobFolder with StartFile for the source of both move and delete. Patching the string slicing instead would still break when StartFile has no backslash.

Tests should cover three cases. A thrown ingest error must produce an Invalid status carrying the error message, and leave the plug-in idle. A read-only source must give writable copies. A relative StartFile must be moved or deleted from the job folder.